The wait loop that blocks until the thread pool is idle uses a non-short-circuit `|` in its condition and compares booleans to `true` in its busy checks. It works, but reads like a mistake. Tidy these expressions into idiomatic C# without changing behaviour.

Right now the wait method takes the lock and computes anyThreadBusy with threadBusy.Any(b => b == true). It then loops on Monitor.Wait(locker) while taskObjects.Count != 0 | anyThreadBusy, recomputing the flag after each pulse. Both operands are plain bool reads with no side effects, so the single `|` evaluates both and gives the same result as `||`. The risk is that a reader takes it for a typo, or copies the pattern somewhere side effects matter. Comparing a bool to true is just noise.

I switch to `||` and to Any(b => b). The lock-held check before the first wait, and the re-check after each pulse, stay exactly where they are, so the already-idle case still returns at once. The existing comments still describe the behaviour. No other code needs to change. Any existing test of the wait-until-idle behaviour should pass unchanged: it returns immediately when idle, and it keeps waiting while jobs are queued or any worker flag is set.